The Customer class has small readability problems that slow down anyone maintaining it. In the service-plan code, the inner loops use the name hadService2, which says nothing about its role next to hadService. The patience-streak check compares against a bare 5 rather than the patience controller's heart maximum, so it could drift if that maximum changes. The payment return and the floating money text offset also carry needless noise. I want these cleaned up with no change in behaviour, in line with the tidy-up going on in neighbouring classes.

Two near-identical nested loops build the remaining service plan. Each walks m_hadServices and then scans a second collection, hadServices, with a loop variable called hadService2. That variable is an entry already collected, and a match on m_serviceType sets addService to false. I'll rename it earlierService in both loops so the check reads as "skip this type if an earlier entry already has it". The comparison and the break stay exactly as they are.

The patience streak fires when m_patienceController is non-null and HeartsRemaining is at least 5. That 5 is really the heart ceiling, so I'll compare against the PatienceController constant for the maximum hearts instead. I still need to confirm that the constant exists and equals 5. If it doesn't, the streak threshold would quietly move, and that is exactly what a test should pin down. A good check is that a customer served with full hearts still triggers the 0.5 PerformServiceDelay and the LeaveAgency transition, and one with fewer hearts does not.

The rest is noise removal. The method that ends by storing GetPaymentValue() in a local can simply return the call. In the AddFloatingMoneyText call, the explicit float cast on station.NumCustomersServed is redundant, because the value probably is an int and converts implicitly when multiplied by a Vector3. The 40-unit upward stacking is unchanged either way. Neighbouring classes are getting the same kind of variable renames, so this fits a broader readability pass, not a behaviour fix.